This class has some naming and duplication that make it hard to read. The decoded base64 parameter sits in a variable called customerName, but it is really the XML for an IDGParameter. The KCDLXS attribute lookup is repeated inline in two places even though the value is already stored in kcdlxs. The GP test call passes str2…str6 with no clue what each one means. The XZQ helper is named hZHelper, and a stray semicolon follows an if block. I'd like this cleaned up so the code says what it does, with no change in behaviour.

Right now the entry method base64-decodes pParm, turns the bytes into a UTF-8 string, and stores it in customerName. That string then goes to SerializeAPI.DeserializeToObject<IDGParameter>. The name is wrong, because the string is serialized parameter XML. I'll rename it to xml. That tells the reader what the deserializer gets, and nothing else uses the variable.

In two loops over the config elements, the code already reads the KCDLXS attribute into kcdlxs. It then calls element.Attributes("KCDLXS").Single().Value twice more inside the Convert.ToDecimal expression. I'll use kcdlxs in both places. The empty-string check and the "0" fallback stay the same. Single() ran on the same attribute three times, and its first call already throws if the attribute is missing or repeated. So there is no change in what gets parsed or when an exception fires. Convert.ToDecimal still uses the current culture, and the existing comment about the separator still applies. I'm keeping the kcdlxs == "" comparison exactly as it is. Switching to string.IsNullOrWhiteSpace would be tidier, but it would change how whitespace-only values are handled, and this work should not change behaviour.

The Dissolve test block sets up str1 through str6 and passes str2 to str6 to GPHelper.Instance.ExeGPForProces. str1 is a string[5] that is never used, so I'll drop it. The others get names that match their roles in the call: an input feature class path, a second input, an output path, the joined field list, and the GP operation type. I'm inferring those roles from the values and their position in the argument list. I should check the parameter names of ExeGPForProces before settling on inputPath, inputPath2, outputPath, fields and gpType, so the new names don't mislead. The order of the arguments and their values stays exactly the same, including the odd "aa".

The XZQ branch builds an XZQ_IDGHelper and stores it in hZHelper, probably copied from a neighbouring HZ branch. I'll rename it to xzqHelper so it matches the ExeXZQ flag. I'll also remove the stray semicolon after the closing brace of the ListZLXXInfo null check. That empty statement does nothing, but it looks like a mistake.

All of these are local renames or local simplifications inside one file. No public signatures change, so nothing outside needs updating. The second KCDLXS loop mirrors the first, and I'll apply the same simplification there so the two copies stay the same. Pulling them into one shared helper would remove the duplication, but that goes beyond a readability pass.

There's no new behaviour to test, so a test should confirm the behaviour stays the same. Deserialize a known base64-encoded IDGParameter and check it still comes back populated. Check that KCXSDic gets the right decimal for each GDLX-GDPDJB key. An empty KCDLXS should give 0, and a missing KCDLXS attribute should still throw the way it did before.